When the success flag is set, the export template is copied to the plain file name on the desktop. It overwrites that file even when it already exists, so earlier output is lost. The existing output file should be kept, and the template copied only when that file is missing.

Right now the guard before the copy always checks for the title-prefixed file on the desktop. The copy itself writes to one of two places. When GarreFenParams.IsSuccess is false it goes to the prefixed name. Otherwise, going by the comment, it goes to the plain tmpFileName. So in the success case the check looks at a file that is never written. The prefixed file usually doesn't exist, so the guard passes, and File.Copy runs with overwrite set to true. That clobbers the plain-named file on every call where the prefixed file is missing. The comment describes this as intended overwriting, which hides the mismatch.

I'll make the existence check build its path with the same rule the copy uses: title when IsSuccess == false, an empty string otherwise. I'll also reword the comment so it says the copy happens only when the output file is missing. Computing the target path once into a local would be tidier, but an inline conditional keeps the change small and leaves both copy branches as they are. Turning overwrite off instead would just make File.Copy throw on an existing file. The same `== false` comparison has to appear in the check and in the branch, in case the flag is nullable. Tests should confirm that an existing plain file survives when IsSuccess is true, that an existing prefixed file survives when it is false, and that a missing file gets created in both cases.